The console web project has accumulated using directives that nothing references anymore, and the shared view imports are among them: Kendo export and tag-helper namespaces, the Business.Resources namespace and the shared dashboards core namespace. They clutter the code, trigger unused-import warnings and tie every view to namespaces it no longer needs. The imports should list only what the views actually use.

Right now the common imports pull Kendo.Mvc.Export, Kendo.Mvc.UI.TagHelpers, Pelbefen.Web.Console.Business.Resources and Pelbefen.Shared.Dashboards.Core into every view, next to namespaces that are still used such as Kendo.Mvc.UI, Pelbefen.Shared.Dashboards.Widgets and the dashboard and knowledge base models. I am sweeping stale usings across the console at the same time. In the controllers that includes Pelbefen.Core, the Kendo DataSource and Export namespaces and several model and DTO namespaces, alongside the switch of permission codes to the newer names. The view imports are the last place these leftovers remain. I'm dropping only those four entries and leaving the rest alone, not tidying the whole list more broadly.

The risk with view imports is that a view could name a type from one of these namespaces without a full qualifier. Examples are a Kendo export option or a resource class from Business.Resources. A view compiles only when it is used or precompiled, so such a break may not show up at once. Removing Kendo.Mvc.UI.TagHelpers should not unregister Kendo tag helpers, since @addTagHelper handles that registration, but this still needs a check. The check that matters is a full build with view compilation, followed by opening the dashboard, knowledge base and Kendo grid pages to confirm they still render.